The size estimate for a property value in OCASizeOf switches on the CORBA type code of the value, but it does so on bare integers such as 8, 9, 7, 23, 18 and 27. Nobody can tell which type each case handles, and a wrong number would go unnoticed. The switch should say plainly which CORBA type kind each case covers, with the computed sizes unchanged.

Right now the switch in OCASizeOf compares prop.value_Renamed.type().kind().value_Renamed() against literal ints. Boolean adds 1, char adds 2, double and longlong add 8, float and long add 4, short adds 2. String and wstring add the size of the extracted text. Any other kind adds nothing. The arithmetic is fine. The problem is that the kinds are only implied, so reviewing the case list means looking up the TCKind numbering by hand. I'll alias BusinessObjects.ThirdParty.OMG.CORBA.TCKind in the using block and replace each number with its _tk_ constant. That covers _tk_boolean, _tk_char, _tk_double, _tk_float/_tk_long (shared case), _tk_longlong, _tk_short, _tk_string and _tk_wstring.

C# case labels must be compile-time constants of a type that matches the switch. So I need to confirm that the _tk_ members are const ints, not static readonly, and that their values equal the current literals. Otherwise behaviour would shift, or the code would not compile. I'm doing the same elsewhere: the batch-error check becomes _tk_struct, and the magic parent ID 49 becomes a named security ID. A test should feed one Any of each kind and check that the size totals match the current ones. It should also check that an unlisted kind still adds zero.